The single-sided composite joint calculation no longer lines up with the shared joint model. Its resistance and stiffness code still reads its own cached copies of beam and column geometry, partial safety factors, stiffener data, slab settings and load accessors. Several dimension values it needs, such as the end-plate, stiffener and length values, have no declaration in the class and no way for a caller to set them. The joint should take section data, safety factors and loads from the common model, accept its dimension inputs from callers, and record failure modes as typed values.

Today the per-load-case calculation and DoPrepare work from a mix of local copies. The beam appears as fBeamPart, fHeight and fThickness. The column appears as fColumnPart, fColumnPlate and fFaceValue1/fFaceValue2. The safety factors are held as fModulus, fReductionFactor and fDesignSetting, and the slab data as fLeverAddition1/2, fLeverDeduction and fSlabSetting. Loads come from GetLoading, GetShearLoading, GetColumnLoading1/2 and GetSlabLoading1/2. The code also reads fEndPlate, fConnectionData, fStiffenerC, fLengthA, fLengthB, fOffset and fAreaFactor, but the class neither declares these nor gives callers a way to supply them.

The sibling joint class is dropping its own fConnFace, fBeamSteel, fBeamSpan and stiffener fields, along with SetData_Stiffener. That tells me these values probably now live on a shared base together with Beam, Column, the gamma factors and the renamed load getters. I still need to confirm that against the base class. This class has to follow the same model. I could keep the local caches and fill them from the base, but that leaves two copies of beam height and flange thickness that can drift apart. So I read Beam.Height, Beam.t_fo, Beam.t_w, Beam.Width and Beam.RootRadius directly. The face-dependent limit in DoPrepare picks Column.t_fo or Column.t_w according to fConnFace. The DoPrepare guard checks Beam and Column, and the stiffener arguments become fStiffenerThickness, fStiffenerWidth and fStiffenerSteel.

The safety factors also need a careful mapping. fpeak54 should divide by fpeak5 times gamma_M2, fpeak1 by gamma_M1, and the compression-web settings take gamma_M0, gamma_M1 and fGammaC. The slab settings take fGammaC and fGammaS. The lever arms are built as fAc = Beam.Height − k·Beam.t_fo + fDeckHeight + fSlabThickness − fReinforcementCover and fAs = Beam.Height − k·Beam.t_fo + fSlabThickness. Both slab lever arms passed to SlabGeometry subtract fReinforcementCover. The composite branch becomes fIsDoubleSided. The stiffness call becomes SetStiffness, and the slab resistance is read from SlabTensileResistance. The details gate moves from ShowDetails to IsResolved. I should check that IsResolved really carries the same meaning, or the report output changes silently.

The dimension values need a home of their own. I declare them in this class and add a SetData_Dimensions setter that takes the end plate, connection data, stiffener C, beam limit, plate limit, the two lengths, the offset and the area factor. Failure modes go into a dictionary keyed by load case that holds COP.Calculation.EFailureMode, which matches the sibling's move from strings to that enum. Every caller that builds this joint must now call the setter before the calculation runs. Callers of the sibling's old SetData_Stiffener and its longer SetData_Dimensions signature also need updating.

Some edge cases stay as they were and now depend on the new inputs. Beam.t_fo is a divisor inside fpeak3, so a zero flange thickness yields infinity or NaN. flambdacc = Beam.Height − k·Beam.t_fo is zero when the height equals the scaled thickness. fLengthB divides fpeak21 and F_CPC_Rd2. A zero gamma_M2 or steel-grade value makes fpeak54 infinite or NaN. The exact floating-point comparison of fpeak53 against ftfbeam still decides whether the steel grade comes from Column or from the beam section. Because the dimension fields default to zero, a caller that forgets the setter hits these divisions right away.

A test should build a joint with known sections and dimensions. It should check fAc and fAs against the formulas above, and check that the DoPrepare limit uses Column.t_fo for the default face and Column.t_w otherwise. It should confirm that fpeak1 scales inversely with gamma_M1 and fpeak54 with gamma_M2. It should also check that the column-web components are still built only for the default joint configuration, and that the recorded failure modes are enum values.